Some Station code uses constants whose names have nothing to do with what they mean. A hull z offset reads as MovieNear and an aboard-check margin as ZoomRepeat. Each spot should show the plain value it actually uses, with no change in behaviour, so the code reads honestly.

Right now the list of hull-local points puts the forward pair at z = MovieNear while the rear pair sits at a literal -14. The aboard check passes ZoomRepeat as the margin to Inside(rbFeet.position, …). Neither name says anything about a distance along the hull or a zone tolerance, and the same constants turn up elsewhere with unrelated meanings. Other places are being converted the same way: ZoomRepeat becomes 0.6 in the rider, belt, music-fade and camera near-clip uses, and MovieNear becomes 15 in the board ring. So the values here are probably 15 and 0.6, and I write those literals in place. I am not inventing new, better-named shared constants, because each use means something different and a shared name would mislead again.

The main risk is a value slipping in the swap. For each constant I confirm its actual declared value, not just what the other sites suggest. Once nothing reads a constant any more, I check whether its declaration can go. A test should show that the aboard result for feet near the zone edge and the world positions built from the point list are exactly the same before and after.